The analytics call in this handler that records the building's IFC GUID no longer resolves cleanly now that the surrounding helpers are called explicitly rather than as extension methods. The handler should build again, and the BuildingGuid dimension should still carry the active document's IFC GUID.

When the activity is sent, the handler sets several custom dimensions: DocumentType, BuildingGuid and TemplateName. BuildingGuid gets its value from `_activeUIDoc.GetIfcGuid()`, which is extension-method syntax. Elsewhere in this round of work, extension-style calls are becoming plain static calls. Examples are `GetParameterInformation(_type, _parameter)` and `Fabrication.GetFabricationParts(path)`, and some `using` lines are being trimmed at the same time. So the extension form here probably stops resolving, either because the needed namespace import is gone or because the helper is no longer declared as an extension.

I will call `DocumentExtensions.GetIfcGuid(_activeUIDoc)` directly. I could restore the import instead, but the explicit call matches the rest of the work and does not depend on which usings this file happens to keep. The argument and the value passed stay the same. Even a null `_activeUIDoc` reaches the helper exactly as it did through the extension call. I still need to check the other `GetIfcGuid` call sites across the project. A test should confirm that BuildingGuid carries the same GUID string for a given document as it did before.